The multi-wheel fleet controller still computes its angle and pose math (angle rounding, angle differences, 2D pose composition and inverse transforms) through the older LessMath helpers. The other multi-wheel files are being moved over to the shared CommonUsage.Mathematics.CommonMath routines. We want this controller to use the same shared routines for that work: neighbour direction, detour bias correction, fleet-centre inference, layer drawing and rotation-pose diagnostics. Two copies of the same pose math can quietly drift apart, and the fleet pieces must agree exactly on how poses and headings are composed. Behaviour should stay the same.

Today this file uses LessMath for several kinds of work. It rounds and normalises the neighbour direction angle with RoundTh and turns it into dth with ThDiff. In the detour-correction branch it composes the fleet centre with the car's layout offset using the tuple overload of Transform2D, and then uses SolveTransform2D to get the bias between the self pose and the pose the car should have. InferFleetCenterFromCar inverts the layout pose and composes it with the car pose. The drawing helper's SolveFromRef solves against egoLayout. The rotation diagnostics use ThDiff to get the relative yaw between two samples and the per-sample angular rates. Sibling files in this namespace are switching the same kinds of calls to CommonUsage.Mathematics.CommonMath. If this file stays behind, it keeps a second source of truth for exactly the maths that has to match across the fleet.

The scope is the angle and tuple-pose calls: RoundTh, ThDiff, and the Tuple-based Transform2D and SolveTransform2D. I am leaving the Vector2 overload, LessMath.Transform2D(relCenter, dir, detectDistance, 0, 0), as it is. That call has a different shape: a point, a heading, and offsets that return a Vector2. I am not sure CommonMath offers an equivalent with the same argument order, so it is safer not to touch it in this pass. That means LessMath is still referenced here, and its using has to stay.

I write CommonMath unqualified here, while the sibling files spell out the full namespace. I still need to check that this file imports CommonUsage.Mathematics, or add the import, and that no other imported type is also called CommonMath. Full qualification would also work, but it would make the already long pose expressions harder to read.

The main risk is semantics. ThDiff has to wrap the same way. The dyaw computation passes 180 as the second argument, and the rate computations pass successive yaws as the two arguments. A different wrap range would flip signs near ±180° and corrupt w1, w2 and dW. RoundTh must normalise to the same range, or dir changes by 360 and so does dth. SolveTransform2D and Transform2D must use the same composition order and degree-based heading convention. The detour branch passes float tuples and InferFleetCenterFromCar passes double tuples, so CommonMath needs both overloads. If it only has one, the double path would be converted implicitly, or the build would fail, and I want to know which before I trust the result.

Nothing else in these call sites should change. The conditions around the detour correction, the posBias assignments, the elapsed-time guard against tiny intervals, and the float casts all stay the same. Only the helper owner changes. The other controller files handle their own calls, and the remaining unseen files probably need the same sweep. I should grep for leftover LessMath.ThDiff, RoundTh and tuple SolveTransform2D calls.

A test should pin the equivalence numerically. I would feed both LessMath and CommonMath a grid of poses whose headings cross ±180° and check that the results agree for RoundTh, ThDiff, and Transform2D and SolveTransform2D in both float and double form. A round-trip check is also useful: for a car at a known layout offset around a known fleet centre, InferFleetCenterFromCar should recover that centre, and the detour bias should be zero when the car sits exactly on its supposed pose. Finally, dyaw for two samples on either side of the wrap should come out small rather than near 360.